Across the report and position service wrappers, every call to ServersHelper.GetResultGalvefenFeedMSG passes a local boolean named isWebService set to true. That name says the flag chooses whether the call goes over a web service. As far as I can tell, the helper's fourth argument actually controls whether the returned feed message is unzipped. A reader who trusts the local name will misread every call site and could set the flag wrongly when adding a new wrapper. The local names should describe what the argument really does, with no change in behaviour.

Each wrapper method follows the same pattern. It sets a local bool to true, sets a relative url, a className and a methodName, then calls ServersHelper.GetResultGalvefenFeedMSG(url, className, methodName, flag, pars) and returns the GALVEFENFeedMessage it gets back. The Select and Update calls for IBatchService, the FWD and undue FWD statistics selects, and the position daily select all do this. So do the spot and forward swap position calls, customer profit contribution, the fee list header and data, the three credit limit lookups, and the revaluation calls. The revaluation methods declare the flag as const; the others use a plain local. Every one of them sets it to true.

The problem is the name. isWebService suggests a transport choice. My reading is that the fourth parameter of GetResultGalvefenFeedMSG decides whether the response payload is decompressed, so the name describes something else. I still need to confirm that against the helper's parameter and how it uses it. If it holds, bUnZip says what the argument does and matches what I expect the helper to call it. The rename only clears up meaning. The value stays true at every site, and the argument order, url, className and methodName are untouched.

I could drop the locals and pass a literal true, or a named argument. Named arguments would tie every call site to the helper's exact parameter name, and a bare true reads worse than a named local. Keeping a local per method, just renamed, matches the existing style and keeps the edit small. In the revaluation methods I keep the const modifier and change only the identifier.

The edit has to reach every wrapper that uses this pattern, not just this file. The SAFE wrappers, positions, customer profit, fee list, credit limit and revaluation files all need it, and probably others that call the same helper. A project-wide search for isWebService is the way to catch them, and I should make sure no unrelated code uses the same name for a real web-service switch. I'll leave the comments about url shape and class names alone. The fee list url has no leading slash while the others do, and whether that matters depends on how ServersHelper joins paths. That needs a separate look and is not part of this rename.

Since behaviour should not change, the test to pin down is that each wrapper still calls the helper with the same url, className, methodName, a true flag and the caller's args unchanged, including a null args array in the revaluation path. A build that compiles cleanly after the rename confirms no stale reference to the old identifier remains.